The spiral tile-placement loop in MapPopulator is hard to follow. Its four counters have names like underOneX, underOneY, twoXLeft and twoXUnder, which say nothing about what they track. The comment above them explains that leg lengths grow after each horizontal and vertical turn, but the names hide which variable is a leg length and which counts steps along the current leg. I want these counters renamed so the spiral logic reads clearly and is safer to change later. Map generation must behave exactly as it does now.

The loop walks a spiral of tile groups. It starts heading Left and moves absTileX or absTileY by groupXSize or groupYSize depending on direction. Horizontal moves bump twoXLeft and vertical moves bump twoXUnder. When twoXLeft equals underOneX, underOneX grows by one, twoXLeft resets to zero, and the direction rotates from horizontal to vertical. The vertical pair works the same way. So underOneX and underOneY are the current leg lengths, and twoXLeft and twoXUnder are the steps taken on the current leg. The names suggest neither, and twoXLeft even reads as if it only covers leftward motion, yet it also counts Right moves.

I'll rename them to xLegLength, yLegLength, xLegSteps and yLegSteps. That matches the existing comment about spiral run lengths and pairs each length with its counter. I could restructure the spiral, for example with a single leg length shared by both axes, but that risks changing the visiting order. This change should be a pure rename. The initial values (1, 1, 0, 0), the equality checks and the direction transitions all stay as they are.

These are locals, so nothing outside the method should reference them. I still need to check the rest of the method, including the part past the lines I'm editing, for any remaining uses of the old names. If there's a test, it should record the sequence of generated tile positions for a small grid and confirm the sequence is identical before and after the rename.